Several UI test classes each carry a private copy of the same helper. It presses a named button once the current dialog step has returned, so that a message box the click raises can be answered by the next step. There are at least five copies, in DalneRenTests, SyviVexTests, GuestTests, PRINOVOTests and CustomerTests. They are written in slightly different ways but do the same job. The helper should sit in one place, next to Click, Type and Both on the shared Dialogs test helper. Then a fix or change to it only needs making once, and new test classes do not copy it again.

In this test class, ClickLater(sButton) returns an Action(Of Form) that calls f.BeginInvoke with a MethodInvoker. That invoker finds the button by name and calls PerformClick. Because of the BeginInvoke, the click runs after the current Dialogs step returns, not inside it. This matters for buttons like cmdOk or cmdApplyGroup, whose handler opens a message box or another dialog. If the click ran inside the step, the step would block on that box and the next step could never answer it.

The other test classes have their own private versions of ClickLater. Two use AddressOf on PerformClick, one uses New Action instead of MethodInvoker, and one finds the button first. All of them still defer the click through BeginInvoke. Keeping these copies means they can drift apart. Overloading the name locally would also be confusing once the helper exists on Dialogs. So I am putting a single ClickLater(sButton) on Dialogs that keeps the same deferral, and deleting the private copies here and in the other classes.

In this file I remove the private function and point the calls at Dialogs.ClickLater. That covers the inline lambda in the rights test, which calls it as Dialogs.ClickLater("cmdApplyGroup")(f), and the two wrong-date checks in AWrongDateIsRefused for BSColTheoDoiGiaTri and BS_DATA_TraceShift_COLL. Find(Of T) and Pick stay local, because they are still used.

One edge case needs care. The shared version must still find the button with a recursive Controls.Find, since these buttons may sit inside containers. It must also keep the click queued and not run it at once; otherwise the Dialogs.Close step that follows would find no message box to close.

No new test is needed. The existing ones pin the behaviour down. They assert on the dialog titles seen, such as the three-title Seen array in AWrongDateIsRefused, and on Seen.Count. Those checks only pass if the deferred click still lets the next step see and close the message box.